When coin programming is started from the device-edit window and the device stops answering during programming, the main window still reports success. The failure should end the main window's sequence in an error state, with the error code and a red status, so operators notice.

Today the programming step in the state machine opens FormGettoModProgMonete with ShowDialog and discards its outcome. The code right after still branches on flagOK, but nothing in this step sets it, so that branch and the final state do not reflect what happened in the dialog. After writing the variables and sending Tx_CCTalk_Reset, it always moves to STATI_AUTOMA.FINE_OK. A stalled device therefore never reaches FINE_ERRORE.

I will open the dialog through Apri_Form(cr), which returns a success flag and fills cr. I need to confirm that FormGettoModProgMonete provides it and that it sets cr when polling fails. Then flagOK drives the existing branch. On failure I copy cr into Errore and go to FINE_ERRORE. I keep Form_ScriviVariabili and the reset on both paths. A test should pause the device while the dialog is polling, then check that the result ends with the ERRORE code and the status label turns red.